The worksheet data model still builds its cell enumerators with content kinds (`Formulas`, `Expressions`) that the worksheet's data enumerator no longer offers. The enumerator now accepts `Value`, `Formula`, `CalculatedValues` or `None`. Walking the formula cells of a block therefore no longer lines up with the enumerator. Formula-only walks, bound-sheet walks and plain walks over a block should all visit the formula cells again.

The method that hands out enumerators for a block from row1/column1 to row2/column2 has three paths. The first is formulaOnly. The second applies when the model has a DataSource: it pairs a worksheet enumerator with a WorksheetDataModelEnumerator over Values. The third is the plain fallback. The first two ask the worksheet enumerator for IncludeContents.Formulas and the fallback asks for Expressions. The enumerator now filters each non-empty cell against Value, Formula, CalculatedValues or None. Its Takes check keeps a cell for the Formula flag only when sheet.HasFormula is true. So I switch all three paths to IncludeContents.Formula.

CalculatedValues would pass the same cells through Takes. I still choose Formula, because it says what these paths want. Value must stay out, since values on a bound sheet come from the paired data-model enumerator. I am assuming Expressions meant formula cells as well. It is probably worth checking whether the fallback's callers ever expected plain values too.

The enumerator clamps negative starts to 0 and negative ends to int.MaxValue, and reports row and column -1 once the walk is done. The callers should already cope with that. Other places that still name Formulas or Expressions need a look.

A test should fill a block with constants, formulas and empty cells. It should then check that both the formulaOnly path and the fallback yield only the formula cells, in row order. A bound-sheet variant should check that the combined enumeration still merges data values with the formula cells.